The scene-building comments for the launcher, downloader and in-game updater builds end with short parenthetical codes such as "(L1, L2, G20)", "(L3)" and "(L4)". These codes mean nothing to someone reading the file. The comments should describe each build in plain words only, so readers are not pointed at references they cannot follow.

Each build method in Scenes opens with a one-line comment. BuildLauncher describes UpdaterManager, the patcher with its progress display on _Manager, and the news panel. BuildDownloader describes MGDownloader and its progress display. BuildUpdater describes Launcher with LaunchieLogicAoT and a LaunchieGUI window. Every one of these comments then ends with a tag in parentheses. It is unclear what those tags point to, and the code does not explain them, so they only make the comments harder to read. I will drop the parenthetical tags and leave the descriptive text of each comment unchanged. I won't try to expand the codes, because there is nothing in the file to expand them from.

This only touches comments, so behaviour stays exactly the same and nothing needs a test. The other scene files in this partial class probably carry similar tags in their build comments. I will look through them and apply the same cleanup so the comment style stays consistent across the class.